In the library example, the phone harness can press Simple GUI buttons through the scaled SGUIRoot, but it cannot drag a scrollbar, and the screen dump does not show scrollbar values. A "swipe scrollbar dx dy" should move the bar's value like a real drag, stopping at the end of its range minus the thumb, so scrolling can be tested.

Today the library tests cover button presses routed through a scaled SGUIRoot and the state manager, and the Phone.Screen dump reports TextMesh, CustomFont, GUI labels and buttons. An SGUIScrollbar can be neither driven nor read there, so the scrolling path of the example goes untested. Setting bar.value directly would be easy, but it would skip the input path and the root's scaling, and those are exactly what the button tests already check. So I want a swipe on a named object that turns a screen-space drag into a scrollbar value. It has to account for the scale and the track length, and clamp so the thumb stays inside the track.

The test pins two cases. A 100-pixel horizontal swipe should land on 100/3, checked to three decimals, which catches any mistake in scaling. A 1000-pixel swipe overshoots and must clamp at 90. That is probably the range less the thumb, not the full range, and it keeps the clamp from drifting. The scene also needs an object named "scrollbar", Screen() should list its value, and the header comment now mentions the scrollbar.